Building lookups in the tutorial and UI code use bare numbers for building types and subtypes, such as 1 for plant beds, 200 for the cowshed and 6 for the warehouse. Readers can't tell which building is meant, and a changed ID is easy to miss. The codebase should refer to building types, subtypes and group types by readable names that share one definition, without changing behavior.

Right now the tutorial handling for "Tutorial_01" and "Tutorial_10" in BottomPanel calls GetBuildingsByType(1) to find the beds to frame. The "Tutorial_03" branch calls GetBuildingsBySubType(200)[0] to find the cowshed. The same pattern is spread across TutorialBase, Adviser and FinalizeWindow: type 6 for the warehouse, sub_type 210/200/230/220 for the animal buildings, group type 1 for beds, and 3/11/5/18 for factory, mine, animals and lottery. The numbers carry meaning only in the author's head. I want named constants on BuildingConfiguration, since that is where type and sub_type live, so every call site reads the same way.

Each replacement has to keep the exact value it replaces. For example, BUILDING_TYPE_PLANT must be 1 and BUILDING_SUBTYPE_COWSHED must be 200. Group type 1 (beds) and building type 1 (plant) get separate constants even though their values match. They belong to different fields and may drift apart. The constants must be compile-time const ints, not readonly fields, because Adviser uses them as switch case labels. I'll also search the remaining files for other literal IDs passed to these lookups. There is no behavior change to test. Compiling and stepping through the first tutorials, to confirm that beds and the cowshed are still highlighted, should be enough.